Converting a sampled 3D point back to a graphics point is spelled in a way that reads differently from the neighbouring conversions such as ToPoint3D, and it does not say what type it produces. The conversion helper should be named clearly and consistently, without changing the arc markup behaviour.

In this arc markup operator, the code samples the circle that EdgeUtilities.HasCircleEquation fits to the edge. It picks the sampled point nearest arcCenter with EdgeUtilities.NearestPointOnCircle, then turns that Point3D into a Point through AsPoint so that OperatorUtilities.GetAccurateCircleEdge can refine it against the real edge. Right next to it, Centroid().ToPoint3D() converts the other way. The two directions use different naming styles, and AsPoint does not say it yields an HPS point, so a reader has to look up the extension to know what comes out. I am renaming the helper to ToHpsPoint to match the "To…" style and name the target type.

The conversion itself should stay the same, so the nearest point and the direction vector come out as before. The extension's definition and every other call site of AsPoint probably need updating too. Any other "As…" conversions still need a look before I decide whether they belong in this rename. There is no new logic to test. The existing arc markup tests should still pass, and a quick check that ToHpsPoint keeps the x, y and z components would be enough.